In the run-day settings list, a date that has no saved entry yet is always recorded as a running day, even when the user marks it closed. Users also want to flip a day between running and closed by double-clicking it, without going through the buttons.

StatusChange loops over lstDay.SelectedItems and works out blnStatus from the ChangeType for each row. If mySettingInfo already holds that date, it stores blnStatus. For a new date it adds the key with a hard-coded True, so marking such a day closed stores it as running. DispListViewItem then redraws the row from that wrong value. The fix is to add the computed blnStatus in that branch too. Both branches then store the same value.

For the double-click, I'll reuse the existing path rather than write separate toggle logic. The handler calls StatusChange(ChangeType.Reverse) and then SetButtonsEnabled, the same way the button handlers appear to. The new handler has no Handles clause, so it still needs to be attached to lstDay.DoubleClick, probably with AddHandler in the form's init code. A test should cover reversing and explicitly closing a date with no entry, and check that each stored value matches what the row shows.